The Cube class guards its members against use after disposal, but the guard goes by different names in different partial files. The appearance members call one name, other files call an unreadable name, and comments mention both. A reader cannot easily tell that these are the same check, and new members may copy whichever name they happen to see. I want every Cube member, starting with the 2D and 3D appearance members, to use one clearly named, consistent disposal check. Behaviour must not change: a disposed cube still throws, and a live one works as before.

In this file, every public member of the appearance section starts with a call to TestDisposed. That covers HasAppearance3DParent, Appearance3DParent, HasAppearance3DOverride, Appearance3DOverride, the two Set and Remove override methods, the two TryGet methods, and the matching 2D members. After that call, each member either returns a constant (False or Nothing for the parent members), returns the backing field, or does its own validation and mutation. Other partial files of Cube call a guard named t0pjjfbjZB, and the string-purging file also uses TestDisposed. One comment elsewhere even says "every accessor in this class calls it first", referring to t0pjjfbjZB.

The problem is naming, not behaviour. Two names for what reads as one guard make the class hard to follow. "TestDisposed" also sounds like it returns a Boolean, when the call sites use it purely for its side effect of throwing. ThrowIfDisposed says what happens and matches the usual .NET idiom. The other partial files are moving to that same name, so this file has to follow or it becomes the odd one out.

I could keep TestDisposed as a thin forwarder and leave these call sites alone. That would shrink the edit, but it would keep the two-name confusion the rename is meant to remove. Whether some alias survives for other callers is something I still need to check across the project. Inside Cube, I want every call site to say ThrowIfDisposed, so I replace the call in each member here and keep it in the same position.

Position matters. In SetAppearance3DOverride and SetAppearance2DOverride, the guard runs before the key check, and an empty string counts as Nothing there. So a disposed cube given an empty key must still report disposal, not an ArgumentNullException. In the Remove methods, the guard runs before the early return when no override is set. So calling Remove on a disposed cube with nothing to clear must still throw, not return quietly. In the TryGet methods, the guard runs before the ByRef argument is touched. The parent properties, which always return False or Nothing, still run the guard first. The comment inside HasAppearance3DParent names the old method, and I need to look at it and similar comments so they don't point at a name that no longer appears in these members.

Beyond this file, the rename only holds together if the guard method itself carries the new name. Every remaining call to TestDisposed or t0pjjfbjZB in Cube's other partial files also has to switch, or the build breaks. PurgeStrings, the event-suspension members, the collection accessors and the metadata-backed properties are part of that sweep. A project-wide search for both old names is the final check.

A test should dispose a Cube and then touch each appearance member: both parent properties, both override getters, both Has-override properties, both setters (including with an empty key), both Remove methods, and both TryGet methods. Each one should throw. On a live cube the same members should behave as before. The parent members return False and Nothing. Remove can be called twice without error. A failed TryGet leaves the caller's ByRef value unchanged. Those checks pin down that only the name changed, not the behaviour.